In the power-off step of the TMOS_BLL.MsBLL module, the results of the module power-off and the protect-cover close are held in variables named `s1` and `s2`. These names say nothing about what the results mean. The branches should read clearly so the failure handling is easy to follow and maintain, with no change in behavior.

When `TS.Instrument.PowerControl` is set, the method sets `Msg` to the "SetModulePowerOff" word and awaits `supperPoweroff(token)`. Otherwise it awaits `closeProtectCover(TS, token)`. In both branches a false result resets `LastExecuteTime` to `DateTime.MinValue`, and the boolean is returned. The logic is correct. The problem is the opaque names `s1` and `s2`, which make a reader check each callee to learn what true means.

I'll rename them to `isPoweredOff` and `isCoverClosed`, which state what a true result means in each branch. I considered merging the two branches into one shared result variable with a single reset. That would change the structure rather than just clarify it, so a plain local rename is the smaller step. The callees, the reset condition and the return values stay exactly as they are, and nothing outside this method depends on local names. Existing tests only need to keep passing. Any test here should confirm that a false result from either path still resets `LastExecuteTime` to `DateTime.MinValue`.